The spot_geticommon script is hard to read because it is full of redundant noise. Property accesses carry needless casts to UnityEngine.Object or System.Array, an already-string Substring result is converted with ToString, and a local is declared on one line and assigned on the next. I want this cleanup done without changing behaviour, so that the script reads like the other spot scripts being tidied alongside it and is easier to maintain.

Today the setup code checks whether characters 5 through 8 of the object's name are "geti". If they are, it puts the object on layer 11 and sets its tag to that same substring. Each name access is wrapped in a cast to UnityEngine.Object, and the tag value is passed through ToString even though Substring already returns a string. In the spotting branch, the itemsign prefab is instantiated into a local that is declared with no value and assigned on the next line. In the loop that restores the saved parent, the road array's Length is read through a System.Array cast and each road's name through a UnityEngine.Object cast. None of these casts changes which member is reached: name is inherited from UnityEngine.Object and Length belongs to every array. Removing them is purely cosmetic, and so are merging the declaration and dropping the ToString.

The name comparison, the layer and tag values, the prefab path, the break on the first matching road, and the remaining ((UnityEngine.Object)this).name inside the PlayerPrefs key all stay as they are. I'm keeping this pass to expression noise and not renaming anything. The companion spot scripts get similar tidying, such as clearer local names and shorter transform access. A regression check should confirm that a "spot_geti..." object still gets layer 11 and the "geti" tag, and that a saved slot still reattaches the object under the road whose name matches.